The `key.get` function in Mini Micro's key module has its own copy of the logic for waiting on and dequeuing a key from the console buffer. That copy can drift from the shell's `_getKey`. `key.get` should behave exactly like `_getKey`, because scripts expect the two to be interchangeable.

Right now `keyModule["get"]` is built from a fresh anonymous intrinsic. Its code reaches the console through `context.interpreter.hostData as Shell`. It returns `Intrinsic.Result.Waiting` while `con.keyBuffer` is empty, and otherwise dequeues the key and returns it as a string. The comment already says it is "like _getKey", so this is a second copy of that logic. Any later change to `_getKey`, such as how special keys are mapped or how waiting is handled, would not reach `key.get`.

Rather than keep the two in sync by hand, I'll look up the existing intrinsic with `Intrinsic.GetByName("_getKey")` and reuse its function. I still need to confirm that `_getKey` is registered before this module is set up; if it isn't, the lookup probably returns null and the call fails at startup. A test should check that `key.get` blocks until a key arrives and then returns the same value `_getKey` would for the same key, including any special key.